The ajax handler that saves plan ordering builds its batch of update statements in a variable named `str`, which does not say what it holds. Give it a name that says it holds SQL text, so the handler reads clearly. Behaviour must stay exactly the same.

The handler splits `ids` and `indexs` on ';'. It loops `sids.Length - 1` times, adding one "update plan_info set orderid=... where id=..." statement per pair, with both values passed through int.Parse. If the text is non-empty, it runs everything in one SqlCommand on a connection from Helper.GetCon(). The only problem is the name `str`. It hides that the string is the SQL batch that becomes CommandText. Related handlers are getting the same kind of cleanup, for example `x` becoming `sql` next to ExeNonquery.

I'll rename it to `sql` in its declaration, in the loop, in the empty check and in the CommandText assignment, and leave all logic alone. The loop bound, the int.Parse calls, the trailing-separator handling and the open/execute/close sequence stay as they are. I'm not swapping the hand-built command for the DBHelper helper the other handlers use, to keep this a pure rename. The local is method-scoped, so nothing outside needs to change. A test should send a few id/index pairs and check that each plan_info row's orderid updates exactly as before.